In the attack/projectile class `Ataque`, the core singleton is reached through an unclear type alias, `JALRINIX`, that stands for `AldeTra.Core`. Anyone reading or searching the code has to work out what that name means. Please make the file refer to the core object by its real name so player-id lookups and hit reporting read plainly. Gameplay behaviour must stay exactly the same.

Right now the file aliases `AldeTra.Core` as `JALRINIX` and reaches the singleton through `JALRINIX.main`. It does this in a few places. One is where it resolves `myUser` from `main.player.id`: online it reads the id directly, offline it first checks `main.player` for null. The others are the two `BulletHitPlayer` calls on `main.helper.game`, one with the shooter's `playerHitID` and one where the victim reports using its own `main.player.id`. The alias adds nothing and hides the type being used. The simplest fix is to import the `AldeTra` namespace and write `Core.main` everywhere.

The one thing to check is whether a bare `Core` resolves unambiguously once `AldeTra` is imported. Another namespace or type named `Core` might be visible from this file, and if so a fully qualified `AldeTra.Core.main` would be the fallback. Nothing else in the logic changes. The null check, the online branch and the argument order to `BulletHitPlayer` all stay as they are. A compile is the main test. A quick online and offline hit should confirm that the owner id and hit reports behave as before.